When I click the file-select button to choose a label template, the file dialog doesn't limit me to .repx template files the first time it opens. I should only see template files, and be able to pick just one. The form also pulls in unused Excel interop and DevExpress native references, which should go.

In btnDosyaSec_Click the code shows openFileDialogSablon first and only then sets its Filter to "Şablon Dosyaları |*.repx" and Multiselect to false. That ordering is the bug. On the first click the dialog opens with whatever defaults it has. The restriction only applies on later clicks, because the dialog instance keeps the properties set last time. The fix is to set both properties before calling ShowDialog. I could move them into the constructor or designer setup, but keeping them next to the call makes the behaviour obvious and sets them the same way on every click. The existing FileName check and the assignment to txtDosyaYolu.Text stay as they are.

Separately, the usings for Microsoft.Office.Interop.Excel and DevExpress.XtraReports.Native look unused in this form, so I'll drop them. I should confirm the build still compiles, since the Excel namespace could clash with or resolve a type name somewhere. A manual check should confirm that the very first open shows only .repx files and does not allow multiple selection.